The service manager logging detail code no longer lines up with the current schema for the service manager logging detail table. That schema now names the module, parent method and stack trace columns differently, and this code still refers to them by the old names. As a result it probably does not build, or it writes into columns that no longer exist. Exception log entries must keep recording which system raised the problem, the action involved and the detailed description, with empty values still saved as "(undefined)". The log is the main trail for diagnosing service failures.

Right now the logging routine reads six values out of the model state's HashTable. It builds each key with exLogSchema.Fn on a member of CAIRS.Common.Schema.ServiceManagerLoggingDetail.Fields: the log GUID, ModuleName, FullException, Message, ParentMethod and StackTrace. It then takes a blank row from GetServiceExceptionLog_Blank, stamps Date_Time with Now, and writes each text value back through CreateNonNullString, so missing text becomes "(undefined)". Three of those members, ModuleName, ParentMethod and StackTrace, belong to the old schema naming.

The schema's Fields enumeration now calls these columns System, Action and Description. Other forms are being moved in the same way, for example Packages_Requested becoming Quantity_To_Create and SubscriberAuthLogin_Name becoming User_Name. So this is a broad realignment of field names and not a change in what gets logged. The stale references are the whole problem. Either they no longer resolve, or Fn maps them to column names that the blank table does not have, and then indexing newDataRow by that name would fail at runtime.

The fix is to point both the HashTable lookups and the row assignments at Fields.System, Fields.Action and Fields.Description. I also considered updating only the row writes and leaving the reads on the old keys. That would break the link with callers: they probably build their HashTable keys through the same Fn call on the current enum, so both sides have to use the same names. I am keeping the local variables Module_Name, ParentMethod and StackTrace as they are. Renaming them would add churn without changing behaviour, even though the names now read a little oddly against the columns. FullException, Message, the GUID and Date_Time stay untouched, and CreateNonNullString still handles empty values.

Edge cases stay as they are. A key that is missing from the HashTable gives Nothing, CType to String keeps it Nothing, and CreateNonNullString turns it into "(undefined)". The risk lies with callers. Any caller that still fills the HashTable with literal strings or with the old enum names will now produce "(undefined)" entries without any error. Every place that prepares a ServiceManagerLoggingDetail model state needs a look to confirm it keys by the new members. I should also check that GetServiceExceptionLog_Blank, and the stored procedure or table behind it, actually expose System, Action and Description columns.

A test should build a model state with known values under the System, Action and Description keys, run the insert path, and assert that the new row carries those exact strings in the matching columns. A second case should leave those keys out and expect "(undefined)" in each of the three columns. A compile of the whole solution should also confirm that no other code still refers to ModuleName, ParentMethod or StackTrace on this Fields enumeration.